The ShareSelfie prefab is registered with only its ShareSelfieController component. Code that needs the prefab's RectTransform has no declared way to get it, so layout or sizing of the shared selfie cannot rely on it. The prefab's entry should also declare its RectTransform.

This map links each prefab path to the component type names expected on that prefab. "Prefab/ShareSelfie" lists only "ShareSelfieController", while the other entries in view list one component each. Other code that is changing probably needs the ShareSelfie root's RectTransform, for example to size or position the selfie before capture. With only the controller declared, that code would have to fetch the transform some other way. I add "RectTransform" to the array for that path rather than searching for the transform at runtime, so the expectation sits next to the prefab path like the other entries do.

I still need to check how the consumer of this map resolves the names. If it looks types up by name within our own scripts, "RectTransform" is a Unity engine type and may not resolve the same way as "ShareSelfieController". The prefab root must also actually carry a RectTransform. A test should load the ShareSelfie prefab through this mapping and confirm that both components are found.